In the parallax scroller, an item that moves along only one axis snaps to 0 on the other axis. For example, a layer set to scroll horizontally jumps to y = 0. The axis that is turned off should keep the item's current position, so layers can be placed anywhere in the scene.

Before the scroll loop, `progression` is clamped to 0–1, and then for each item the loop works out a target for the item. When `moveX` or `moveY` is true, that axis is interpolated between `startPosition` and `endPosition`. When the flag is false, the axis is set to the literal 0. `z` always comes from `startPosition.z`. The target is then handed to `Tween`, so a disabled axis tweens toward the world origin. That is the cause of the jump: a disabled axis was meant to mean "leave this alone", not "zero it".

The fix I'm taking is to use the item's current `item.position.x` or `.y` for a disabled axis. I'm not using `startPosition`, because the item might have been placed somewhere else after the start position was recorded. Reading the live position keeps whatever the item already has. `item` is probably a Transform, so `position` is in world space, and I need to check that the tween also works in world space rather than local. A test should give an item with `moveY` false a non-zero y, scroll it, and assert that y stays the same while x interpolates.